The leader-monitor setup and the follower divergence check are harder to read than they need to be. When a leader monitor is created, the leader's name is copied into a throwaway variable, and the copy's name ("gone") suggests something that isn't happening. In the divergence check, the contract that the tab's instrument maps to on the follower side has a name that doesn't say it belongs to the follower. I want both spots clearer without any change in behaviour, so anyone reviewing copy logic can follow which account and contract each step uses.

When the code sets up leader monitors, it looks up each leader account with FollowerExecutor.FindAccount. If the account exists, it stores a LeaderMonitor whose callback calls OnLeaderEvent with the leader name. Before building the lambda, it copies name into a local called gone. That looks like the old workaround for closures capturing a shared loop variable. Since C# 5, a foreach variable is fresh on every pass, so capturing name directly gives each monitor its own leader name. The following loop over follower accounts is a foreach, and the leader loop is probably one too. I still need to check its header before dropping the copy. If name were declared outside the loop, or the loop were a for or while, the copy would matter and I would keep it with a better name. The name gone is also misleading, because nothing is removed here.

In the divergence check, executor.MapInstrument(tab.Instrument) returns the contract that the follower trades. That value is used to find the follower's open position in account.Positions and is passed to executor.SyncTo. Calling it engineInstrument hides that it is the follower-side contract, which is what decides whether actual is read from the right position. I will rename it to say it is the follower's instrument. The null check, the signed expected and actual calculation, the order cancellation and the SyncTo call stay exactly as they are.

Neither change should alter behaviour. A test should confirm that with two or more leaders, each monitor's events reach OnLeaderEvent under its own leader's name, not the last one in the loop. A second test should confirm that a follower on a mapped contract is measured and synced against that mapped contract. Both should pass before and after the change.